Boss08 loses screws shot while it shakes and blinks after being hurt. The screw's red zone lights up, but the boss is never hurt for it. The player has re-removed that screw and cannot remove it again, so the fight can stall. A screw popped during the blink should still count and hurt the boss once the blink is over, without hurting it twice in one blink.

Right now screwRemoved always lights redZoneList[index]. It then hurts the boss only if allScrewsRemoved() is true and isInvulnerable is false. So when a screw comes out during the shake-and-blink window, the zone lights and the hurt is skipped. Nothing ever re-checks once OnBlinkFinished clears isInvulnerable. The hit is simply lost, and the screw cannot be popped again to retry.

I could re-run allScrewsRemoved() in OnBlinkFinished, but that would also react to zones still lit from the previous hurt. The existing comment warns about exactly that. Instead, while isInvulnerable is true, I'll queue the screw indices and return before touching the red zone. In OnBlinkFinished I'll clear the flag and then replay each queued index through screwRemoved. Those screws then light their zones and hurt the boss, or nudge it with HitMovementScript, by the normal path. I'll swap in a fresh list before iterating, so a replay that hurts the boss again and re-enters invulnerability queues into the new list rather than the one being walked. With the early return, the isInvulnerable guard around hurt() is no longer needed.

The story test should shoot a ball during the blink and assert that life is unchanged. After the blink frames, it should assert that the boss goes on to be defeated.